The success value of the SCTL return-code enum goes by different names across the SCTLParamView sources. One place compares against `E_SCTL_RET.SCTL_RET_OK`, others use `SCTL_OK` or `OKAY`. Each caller has to guess which name applies, and the mismatches get in the way of consolidating the wrapper. Every success check should use one consistent name, `E_SCTL_RET.OK`, so the callers and the SCTL library agree.

In this file, two checks compare against `E_SCTL_RET.SCTL_RET_OK`. The first is the result of `SCTL_GetSafeContainerInfo`, which decides whether the data set number and the other info go into `richTextBoxBinary`. The second is the result of `SCTL_ReadSafeContainer`, checked together with the rule that the container must be longer than four bytes because of its trailing CRC. Other callers use `SCTL_OK` or `OKAY` for the same idea, and `SCTL_GetVersionInfo` in the library returns `SCTL_OK`. I am settling on `OK` everywhere, in the library and in every caller, rather than leaving aliases. Aliases would keep the confusion alive and would hide any spot that is missed.

Only the member name changes. The conditions stay as they are, including the `Length > 4` guard and the rest of each branch. The enum definition itself probably needs its member renamed in the same pass, and any remaining reference to an old name will then fail to compile. That makes stragglers easy to find. A test should confirm that a valid container still goes through the info and read paths, and that a container of four bytes or fewer is still rejected.